The headless test host cannot yet run the cup, league and friendly-match flows the way the game boots them. Several serialized arrays that a scene would fill are left unset, so screens such as the play-off view, the victory screen, the cup selection screen and the old UI controller break when they index them. The host should give these arrays the sizes a scene would hold, so competition tests can drive the game end to end.

GameHost already has an ArraySizes table keyed by "Class._field", but it is empty. When the host wires serialized fields it handles reference arrays by filling each empty slot with a made object, and lists of references by growing them. An array field that is null, or whose elements are not references, gets no length, even though scene code indexes fixed slots such as play-off match views, result-screen icons, tournament views and change-team buttons. I need entries for those fields: PlayOffView's four stage arrays (8, 4, 2, 1), eight cup and league icons each on VictoryScreen and OldUIController, eight CupSelectionScreen._tournamentViews, and three OldUIController._changeTeamButtons.

I am adding a branch after the reference-array case. When a field is an array with a size entry, it gets a new array of that length and element type. Because it comes after the reference-array branch, it probably only matters for fields that branch does not already handle, and if that branch fires first on a null reference array its own allocation presumably reads ArraySizes already, which is worth checking. The competition tests should boot to the start screen, play a cup through the group stage and play-off, and reach the victory screen without an index error.